When the taskbar companion's menu opens "Hilfe und Support" (or any other online command), the browser receives an address that still holds the unexpanded dispatch-server and language placeholders, because not every host fills them in. The opened address should point at the configured dispatch server and carry the user's UI language.

Right now ExecuteOnlineCommand takes the address from GetOnlineCommandUrl, appends any additional parameters URL-encoded as "&key=value", and opens the result. It relies on the configured command address already being complete. In some hosts, probably the tray companion, nobody expands the backend placeholder or "{UsedUILanguage2}", so the browser gets a literal template. Rather than fixing each host separately, I expand both in this one method. BackendHelper.ExpandBackendUrlPlaceholder from NorvoFen.BackendRuntime.Code resolves the dispatch server, and a plain Replace of "{UsedUILanguage2}" with UsedUILanguage2 fills in the language. That needs a new using. If a host has already expanded the address, both steps find nothing to replace, so doing it twice should be harmless. That still needs a check in ExpandBackendUrlPlaceholder.

The extra parameters are still appended after expansion, so the encoded values are never touched by the replacement. The test should start the companion against a local backend and click the menu item at 38 pixels down ("Hilfe und Support"). It should then assert that the desktop opened an address starting with the server's base address followed by "?command=TbbSupport&lang=de&". That pins down both the server and the language substitution.